Scene 1 lacks the single-product model viewer that the host calls through fnDisplaySingleModelByProID. DrawRoomScript has no viewer object assigned, so asking to show one product's model has nothing to open. The scene should contain this viewer, with its panel and camera, starting closed.

Right now scene 1's house anchor is built with DrawRoomScript, and only its followMouseGObj is wired up. That means singleProductModelGObj stays unassigned and the host's fnDisplaySingleModelByProID path has no viewer to activate. The fix is a helper that builds a "SingleProductModel" root. Under it go a "CamCtl" part carrying a Camera and SingleProductCamCtl, with cam_TF pointed at its own transform and a PostProcessVolume child, and a "MobelSingleModelUI" part whose singleProductCamCtl points at that control. The root is then assigned to the anchor's DrawRoomScript and deactivated, so the viewer starts closed.

I'll call the helper right after the cursor setup, because it needs the anchor. Keeping it as its own function matches how CatalogueParts is organised. I still need to check that DrawRoomScript tolerates the viewer being inactive until it is shown. A test should confirm that singleProductModelGObj is set, that the viewer is inactive, and that the UI references the camera control.